The Chromium test that renders the web form with live values, action images and waiting proposals is fragile. It assumes the page starts out unlicensed and that a recheck message has already been posted. It also takes whatever live-value message came last, which need not be the one carrying "live summary". The test should set up its own license state and show the host's two wordings of the sign-in sentence. It should pick the live value it actually checks, so it passes however the other tests run.

Right now PageShowsLiveValuesActionImagesAndWaitingProposalsInChromium passes Last(page, "license") and Last(page, "live-value") into InChromium. It then asserts that the license area shows "Sign in to activate your license" only once. That assertion means something only if the posted license message holds both a status and a recheck message that differ by a full stop. Nothing in the test produces that state. It depends on the page happening to be unlicensed, with a recheck having happened somewhere, and the "Unlicensed" comment just records that assumption. If other tests leave a signed-in state behind, or the recheck message never gets posted, the test is checking something other than what it claims.

Before checking the tree, I'll call LicenseManager.SignOut() and then send a {"action":"license-recheck"} message through ReceiveFromPage, the way the page does when Check again is pressed. I'll assert that a "license" message is posted with "recheckMessage":"Sign in to activate your license." and capture that exact message right away, rather than reading the last one at render time. Then later license posts during the proposal flow can't replace it. The comment loses "Unlicensed", since the state is now set up explicitly.

The live value has the same problem. Later messages in the test can post a newer live-value, so I'll take the last posted message that contains "live summary". The assertions stay as they are: the summary input reads "live summary", the note image is a PNG data URI, the license area shows the sentence once, and the consent text is unchanged. Probably worth checking whether any other tests lean on ambient license state in the same way.